The test helper's ServerCoin assumes the server holds exactly one account, so it breaks once a test adds other players. The shop, bonus and social tests each keep their own copy of an account lookup, and some also copy a screen-reading helper. I want one shared way to reach the player's own server account that works when other accounts exist, and I want the lobby tests to use it.

Today ServerCoin in the slot-game helper reads run.player.server.commands.state.accounts.Values.Single().Coin. That throws as soon as a second account exists. The social tests already make other players with NewAccount, so this is not hypothetical. The shop and bonus tests each define a Player helper with the same Single() assumption. The social tests have their own Me, which filters by GID against Fantasy.instance.playerData.GID, and the shop and social tests also copy Screen. I'll take the social tests' GID-matching lookup, because it is the correct one, and make it a public Me(PlayerRun) on the shared helper. ServerCoin will then go through Me, and the header comment will say the helper now serves the lobby tests too.

The other test classes take `using static SlotGameRun` and drop their local Player, Text and Screen copies. Before that, I need to confirm that Screen, or an equivalent, exists in the shared helper. I also need to check that the shared Text behaves the same for them: it returns null on a missing path where the old bonus copy threw. Dropping Player also ends the awkward global::Player qualification in the bonus tests. The existing tests, including the multi-account social ones, should keep passing with Me.